The game host used by the example and the test suite cannot give a test a fresh world. The player, enemies, projectiles and walls it spawns stay around between tests. The sound log also carries entries forward. Because of this, sticky-bomb tests that count bricks, stock or sounds depend on whatever ran before them. The status dump also says nothing about the player's individual sticky bombs: where each one is, and whether it is still flying or stuck to something. Tests need a way to reset the world, and the status output should show each brick's position and what it is stuck to.

Right now the host keeps lists of the enemies and projectiles it creates. Walls are built by the wall helper, which sets the collider and returns the object, but nothing keeps a reference to them. The status text reports only the brick count against the cap from StickyBombController. It also prints beacons and missiles, and then empties Util.SoundLog after reading it. There is no single call that tears everything down. A new sticky-bomb test class spawns a player, throws bricks and then asserts exact counts, such as "Play_Oppressor_c4_explode" appearing twice. That can only work if each test starts clean, so it calls a reset at the start and again at the end.

I'll add a Walls list that the wall helper appends to, so walls can be destroyed along with everything else. Then I'll add a ClearWorld method. It destroys the Player if present, plus every live object in Enemies, Projectiles and Walls. It skips entries Unity already treats as destroyed, clears the three lists, and runs one HostLoop.Step so the deferred Object.Destroy calls actually take effect. Last, it clears the sound log, so sounds from destruction or leftover state don't leak into the next test. Doing the step before clearing the log matters, because anything played during that step should also be discarded. I won't search the scene with FindObjectsOfType to find things to destroy. Tracking only what the host made keeps the reset scoped and predictable.

For the status dump, I'll list each brick in StickyBombController.GlobalActiveBricks whose Owner is the Player. Each line gives its position and either "flying" or "stuck on" plus the root object's name. I read the private _stuck and _stuckParent fields through the existing Field helper. A small RootName helper walks up to the topmost parent, so a brick on an enemy's child transform reports the enemy's name, and a missing transform reports "nothing". Reading those fields by name is brittle, so I need to check that they exist under those names in the brick component.

The tests should pin down three things: bricks stick and follow a moving enemy, tapping at empty stock detonates instead of throwing, and the cap evicts the oldest brick. Each must pass no matter what order the tests run in.